The data manager interface gives no way to read or set when construct revisions are kept, even though the server properties hold that setting. Also, the typed GetRecord returns a bare ObjectConstruct, so callers must cast and can mistype kinds. It should return repository objects and expose the versioning behaviour.

Today the interface's GetRecord(ID, theType) returns ObjectConstruct, while the one-argument overload already returns AutomationConstruct and just casts the first one's result. Callers such as the user lookup assign the result straight to UserConstruct, and one workflow lookup passes ConstructType.WorkSpace where a workflow is wanted. Changing the typed overload to return AutomationConstruct makes both overloads agree. The implementation casts with "as", so a non-automation row comes back as null. Callers still need explicit casts to their concrete type. GetServerProperties can no longer go through GetRecord, because a server properties row may not be an AutomationConstruct and would turn into null. So it queries SelectConstructs directly.

Beside VersionTrimValue, I add a VersionBehavior property (VersioningBehavior) with get and set. The implementation loads both values from the server properties at initialization when those properties exist. Tests should check three things. First, a missing ID gives null. Second, a wrong-kind lookup gives null. Third, after initialization against stored server properties, VersionTrimValue and VersionBehavior match those properties.